When a conversion run ends early, for example when it stops at the "Trial period expired" message, the form is left in its busy state and the start button stays disabled. The user then cannot start another run without restarting the application. Every run, however it ends, should leave the controls usable again.

Right now the start handler calls ReSetForm(false) to lock the controls. It then picks a ThreadStart from the conversions array by selectedSource and runs it directly on a background workerThread. Re-enabling the form is left to each conversion method. Some paths return early, like the trial message, and never hand the controls back. Adding a ReSetForm() call to every exit point of a dozen methods would be fragile and easy to miss next time. So I'll wrap the chosen delegate in a small anonymous delegate that runs the conversion and then calls ReSetForm() once it returns. I capture conversions[selectedSource] in a local first, so the lambda doesn't depend on the array or the index afterwards.

Some things need checking. Methods that already reset on their own will now reset twice, so ReSetForm() must be harmless to repeat. Because it now runs on the worker thread, I should confirm it marshals to the UI thread. A conversion that throws still skips the reset. The test for the trial case should assert that startButton is Enabled after the message.